When the cell's BindContext is not an entry, binding throws while it sets the visibility of the time and empty rows. The job row already handles this case by hiding itself. The cell should hide the time and empty rows in the same situation and not crash.

The job row visibility already checks Entry != null before it reads HasJobSelection and EmptyString, so a non-entry BindContext simply hides it. The next two lines go straight to Entry.EmptyString with no null check. When Entry is null, the binding throws. The existing comment even says so. The fix is to guard both lines in the same way the job row does. The time row shows only when Entry is non-null and EmptyString is empty. The empty row hides when Entry is null or EmptyString is empty. I could return early when Entry is null, but then the rows would keep whatever visibility a recycled cell left behind. Setting every row explicitly avoids that.

With these guards, a null Entry gives all three rows Gone. An entry with an empty EmptyString shows the time row, and shows the job row when HasJobSelection is set. An entry with a non-empty EmptyString shows only the empty row. A test should bind a non-entry context and assert there is no exception and all three rows are Gone. It should also check that the two entry cases still give the same visibilities as before.